Customers on machines that cannot reach the licence server have no way to activate today. They need to produce an activation request carrying their key, product and this computer's identity, take it to the server elsewhere, and bring the issued licence file back.

The licensing services here either talk to the server through Call<T> with a LicensingServiceClient, or build a request object inline, as the deactivation call does with HardwareId and Version. Nothing builds an activation request that the user carries by hand. The new activation service can already take a licence file back through ActivateFromFile, but the step that produces the request to send is missing. I want a plain static builder that makes no service call. It should fill the key, the product code and edition from the IProductInfo strings, and the product version. It also needs the hardware lock flags from the LicenseManager2 settings, so the request lists the hardware the ID is built from, and the machine name, so the user can recognise the request later.

The hardware ID should come from ProductLicense.HardwareId, not from a parameter. ActivateFromFile checks the returned file against that same value, so both ends of the round trip must agree. The builder needs the ActivationRequests2 import. The dialog or view model that saves the request still needs a look to wire it in. A test should check that every field mirrors its inputs, and that the hardware ID equals the one used when the file is read back.